The ad-state toggle component is noisier than it needs to be. Its object fields use fully qualified type names that the rest of the code does not, and it calls .gameObject on values that are already GameObjects. It should read like plain, idiomatic Unity code, matching the cleanup going on across the codebase, with no change in behaviour.

Today availableObject and noAvailableObject are declared as UnityEngine.GameObject, and SetAdState calls availableObject.gameObject.SetActive(adStateFlag) and noAvailableObject.gameObject.SetActive(!adStateFlag). A GameObject's gameObject property returns the object itself, so that hop adds nothing. I can write the fields as GameObject and call SetActive on them directly, since the class already uses unqualified UnityEvent and probably imports UnityEngine. The other files get the same treatment: the redundant cast after AddComponent goes, text.ToString() before int.Parse goes, and long namespace prefixes are dropped where imports already cover them.

The behaviour must stay exactly as it is. The null checks remain, and preAdStateFalg is still set to adStateFlag after the toggle. Renaming the fields would lose the inspector links, so I keep them. The type is unchanged, so serialized references should survive. A test should check that SetAdState with adStateFlag true shows availableObject and hides noAvailableObject, and does the reverse when the flag is false. It should also check that a null field is skipped and that preAdStateFalg ends up equal to adStateFlag.